In PlayerDonutWidget, the local variable holding the game's current-player row is named `blackboard`. That name says nothing about what the row is, so the later `ReferenceEquals` checks against `playerInfo` are hard to read. The variable should get a name that says what it holds. Behaviour must stay exactly the same: the same donut count, highlighting and greying out.

The update method reads the "currentPlayer" row from the first row of the "game" query and stores it in a local called `blackboard`. It then uses that local twice. The first use is a reference-equality check against `playerInfo`, which decides whether committed donuts are subtracted. The second is a negated check that drives `greyObject`. The comment already says the comparison is by reference and means "the very same row object". The name `blackboard` contradicts that, because it reads as the whole database rather than one player's row. I'm renaming it to `currentPlayer`, which matches the key it is read from.

This is a pure rename. I'm not touching the two `ReferenceEquals` calls, the lookup of "committedDonuts", or the truncating int cast of "donuts". I'm keeping reference equality rather than switching to a value comparison, because the comment says identity is intended. The same kind of tidy-up is happening elsewhere: `info`/`sprite` become `type`/`icon` in the police card, and `gameQuery` becomes `gameRow` where the value is a Row. There is no new behaviour to test. Any existing check should still show the current player's donuts minus the committed amount, with the grey overlay hidden, and other players' raw counts greyed out.